Custom properties of type Date or Number do not keep their type when saved and loaded again, unlike Text and Yes/No ones. Dates that differ slightly from the culture's short pattern are read as zero. Equal property groups should also hash equally in collections.

The PropertyTypeStr getter returns localized resource text for String and YesNo, an empty string for Unknown, and falls back to the enum name for Date and Number. The setter probably matches on the localized resource strings, so under a non-English UI the serialized "Date" or "Number" likely fails to read back and the type is lost. I will return FindResource("Date") and FindResource("Number") so every type goes through the same localized path. I prefer this to teaching the setter to also accept enum names, because a single representation is simpler to keep in step. I still need to check that those resource keys exist in every language dictionary.

GetHashCode currently hashes the Exemplar object. Equals probably compares name and type, so two equal instances can give different hashes. I will hash the tuple of PropertyName and PropertyType. Date parsing also becomes looser, using TryParse instead of the exact short pattern, while invalid text still leaves zeros. Tests should cover a round trip of each type through PropertyTypeStr, equal hashes for equal instances, and a valid but non-short date parsing correctly.